Menu definitions whose titles, actions, tooltips or radio-group names contain quote characters produce broken JavaScript in the generated menu script. For example, an action such as demo_log("File/Recent/report.txt") or a title with an apostrophe ends up unescaped inside a single-quoted literal, so the menu can stop working. Each of these values should appear in the script correctly escaped and behave as written, matching how the tab and button controls are being fixed. Separately, reading the project's properties at design time should not stop at the first property that fails to read.

WriteMainMenuItem and WriteSubMenuItem build each `new CMenu(...)` call by concatenating CMenu.Title, Action, ToolTip and RadioGroup straight into single-quoted JavaScript literals. A single quote in any of them ends the literal early. A backslash or double quote is also passed through raw. Actions are often small script snippets like demo_log("..."), so this happens in practice. The controls already use a getJSstring helper for exactly this job, and the tab and button controls are moving to it in the same round. So I'll route these four string fields through getJSstring in both writers. Width, Separator, IndicatorType and IndicatorValue stay as they are. Width is numeric, the two flags already go through getJSboolean, and IndicatorType is written as 'None' or 'Radio', so it is probably an enum and needs no escaping. I'll escape at emit time, not when values are stored, so the properties keep their raw text for anyone reading them from code.

The test for the default page currently expects unescaped double quotes in the menu output. It has to change to expect demo_log(\"File/Recent/report.txt\"), in line with the updated tab expectations. Empty strings for separators and the 'size' radio group should come out unchanged. A useful extra case is a title containing an apostrophe, to confirm it is backslash-escaped.

In the project-properties loop, each EnvDTE property's Value.ToString() goes into ProjectPropertiesHashTable. Any single failure, such as a Value that is null, a property whose getter throws, or a duplicate Name on Add, drops to the outer catch. That abandons every property after it. I'll catch per property, so one bad entry is skipped and the rest still load. The outer catch stays for failures in enumerating the collection itself. Swallowing silently fits the existing style here, but a missing key later on will simply look absent.